Buttons and menu items bound to RelayCommand instances don't enable or disable themselves when the state behind their can-execute check changes. They only update when a view model explicitly calls OnCanExecuteChanged. Many view models never do that, so commands stay greyed out, or stay clickable, until something forces a refresh. Both command classes should follow WPF's normal requery behaviour, so the UI reflects the current state without manual notification.

Right now RelayCommand and RelayCommand<T> use a plain field-like CanExecuteChanged event. The only thing that raises it is OnCanExecuteChanged. WPF's CommandManager raises RequerySuggested on focus changes, input, and InvalidateRequerySuggested, but it has no way to reach these commands. Any binding whose CanExecute depends on properties like the newly settable SelectedDep or SelectedOrg, or on lists filled in asynchronous callbacks, therefore stays stale. Going through every view model and adding OnCanExecuteChanged calls would be brittle. Hooking into RequerySuggested is the conventional fix.

I'll give the event explicit add and remove accessors. Each accessor forwards the handler both to a private _canExecuteChanged delegate and to CommandManager.RequerySuggested. Keeping the private delegate means OnCanExecuteChanged still works for callers who want an immediate, targeted refresh. That method now invokes the private field, because an event with custom accessors can't be invoked directly. RequerySuggested holds handlers weakly, so a subscriber that isn't otherwise referenced may stop getting requery calls from it. The private field keeps its own strong reference, though, so explicit notifications still arrive. Remove has to mirror add exactly so unsubscribing from CanExecuteChanged drops the handler from both. A test should show two things. First, a handler attached to CanExecuteChanged fires on OnCanExecuteChanged. Second, after CommandManager.InvalidateRequerySuggested is called and the dispatcher processes the request, the handler fires for both the generic and non-generic command. No call sites need to change.